The "optimise pressure angle for maximum safety factor" action does not work. Instead of moving toward a better angle, the pressure angle stays at 5 degrees. The search should find the angle that actually maximises the safety factor, so that users can rely on this optimisation step.

The pressure-angle search in RWUT, the stepping routine and the grid sweep all take their range from the constraint, Limits.BEXT<PWU>(z => z.JBO). That range starts at 0. At 0 degrees there is no involute, because the base circle equals the reference circle. The profile shift then solves to no thickness and is left as NaN. Since the search probably keeps changing the same design, every angle tried after that rates Infinity, and the angle stays at 5 degrees.

I will not special-case NaN inside the optimiser. Instead I will add one PressureAngles range that uses the constraint's bounds but raises the minimum to at least 1 degree. All three callers will use it, so none of them can trial 0 again. A constraint minimum that is already above 1 degree stays as it is.

For the test, I run RWUT on the duty-cycle rating. The single case rates 1.566 at 20 deg, 1.625 at 30 deg and 1.621 at 35 deg. So I assert that the resulting angle falls between 28 and 34 degrees, and that the safety factor rises by at least 0.03 and stays at or below 1.7.